If a table lamp is switched off while it is still blinking, it comes back on by itself. The blink keeps cycling in the background and relights the lamp, and the driver then records that channel as on, even though the user or the table state asked for it to be off. I want an off request to win: once a lamp is switched off during a blink, the blink should stop and leave it off, with its recorded state staying off. A blink with no interruption should still end with the lamp on.

Today LampBlink queues a pool-thread work item that runs three cycles. Each cycle calls LampDelayCloseExec on the channel, sleeps for a second, calls LampExec with state 1, and sleeps again. Nothing in that loop looks at what happened to the channel in the meantime. So if LampChange switches the lamp to 0 during those seconds, the next unconditional LampExec(channel, 1, …) turns it back on and records 1 in keyValues. The last-state dictionary itself is a plain static Dictionary. CheckLastState, SaveLastState and ClearLastState read and write it from the caller's thread and from blink threads with no lock at all.

I don't want to add a per-channel cancel flag. keyValues already records the intended state, so before each relight the blink thread can check whether the channel is recorded as 0 and return if it is. The check and the relight have to be one step, or an off request could land between them. So I do both under _portLocker, the lock already held around port setup, writes and closing. I also take _portLocker inside the three keyValues helpers, and inside InitLamp and LampClose around their state handling. Monitor locks are re-entrant, so calling CheckLastState while the blink already holds _portLocker is fine. InitLamp now takes _locker and then _portLocker. I still need to check that no path takes them in the opposite order. I also need to confirm that LampChange's writes really go through SaveLastState or the port lock, so the off request is serialised with the relight.

There is one edge case I must verify. The early return depends on the blink's own off step in LampDelayCloseExec not recording 0 in keyValues. If it did, every blink would stop after its first cycle. After LampClose, _vendor is empty and the state is cleared, so a pending relight finds no entry and goes ahead, but LampExec does nothing until InitLamp runs again. The comment on LampBlink needs to say that it now stops early when the lamp is switched off.

A test can use the evmemex4g lamp, which needs no serial port. It should init with an empty table list, blink channel 5, and switch it off right away. Then it waits about three seconds, which is past the first relight, and reads keyValues through reflection to assert channel 5 is still 0. It should call LampClose before asserting, so a failure doesn't leave the static state dirty.